Saving and loading house projects breaks on machines whose system culture uses a decimal comma, such as Russian. The saved coordinates come back wrong or fail to parse. Projects should save and reload identically whatever the user's regional settings are.

In ServerData, Vec splits a record like "1.5,2,3" on commas and passes each piece to Convert.ToSingle with no culture argument, so the current culture decides how the number is read. Under ru-RU the dot is not the decimal separator, so the value fails to parse. The writer side in SaveLoad has the same problem. It builds P+, R+ and S+ entries by plain string concatenation, so under ru-RU a float is written with a comma and breaks the comma-separated triple. I am fixing both ends. Vec parses with CultureInfo.InvariantCulture, and the writers format through FormattableString.Invariant. Changing the process culture globally instead would hide the bug rather than fix the format.

While doing this I also skip zero-scale blocks, such as slot 0 after a load, so a reload-and-save does not carry them into the record. The server and slip tests set ru-RU after Host.Start, because Host.Start resets the culture to invariant. They then check that a round trip reproduces the same shapes and that saving again writes 8 fB+ blocks.